Callers that enter the golden castle UI or start an escort or plunder currently have to spell out every argument, even when the usual value applies. They should be able to leave out the castle index and the crystal-escort flag and get the ordinary case, meaning index 0 and a non-crystal escort.

In GUIGlobalEventHandler, intoCastleUI(int index) returns a bool and probably just hands the index to OnintoCastleUI when that event is set. RequestStartEscortOrPlunder(bool isEscort, UInt64 escortOwnerId, UInt32 escortId, bool crystalEscort) passes its arguments on to OnRequestStartEscortOrPlunder. Both signatures require every argument. The escort and message code being introduced alongside, such as EscortData and the MsgHead codec, probably wants to call these with the common case and without restating it. I will give index a default of 0 and crystalEscort a default of false. I prefer that to adding overloads, because the events keep a single signature and existing callers still compile unchanged.

A few things still need a look. The C# defaults are compiled into each call site, so a caller that leaves out an argument keeps the value it was built with. I also need to check that no overload or delegate wiring ends up ambiguous. A test should pin down that intoCastleUI() sends index 0 to the subscriber and returns what the subscriber returns. It should also check that the three-argument escort call reaches the handler with crystalEscort false.